Printing an order from history breaks when the order has exactly one discount stored as a plain GUID text, not a list. Such orders should print their bill with the discount line, just as orders with several discounts or none already do.

Today the code decides how to read `OrderDiscounts` by length. Text shorter than 25 characters goes to `JsonConvert.DeserializeObject<Guid>`, and anything else is treated as a JSON array. A bare GUID written out is 36 characters, so a single discount never takes the single-GUID branch. It goes to the array path instead, which probably fails on text that isn't an array. The length cutoff doesn't match any real GUID form, and the JSON call would also need the text to be quoted. So the test should be on the content, not the length.

I'll use `Guid.TryParse` on the text and use the parsed value directly. If it doesn't parse, the text falls through to the existing array handling. An array's text never parses as a GUID, so lists keep working. The empty or null case is still caught by the guard above. `TryParse` also accepts braced and other GUID formats, which is harmless here. I'll update the comment that describes the rule. The history print test should build an order whose `OrderDiscounts` is one GUID as plain text and assert that the "Discount: Manager discount" line is printed.